Several popup screens, including the video result screen, each carry their own near-identical copy of the open/close plumbing: fill the screen on opening, let the cancel input close it while it is open, and stop listening when it closes or is disabled. The copies have already drifted apart. One shared behaviour is wanted so that every such screen handles cancel the same way.

Right now UIVideoResult overrides OnDisable, In and Out itself. In calls base.In(null), runs FillData, invokes the callback and then subscribes ButtonClose to InputEventManager.OnCancel. Out unsubscribes, calls base.Out(null) and invokes the callback, and OnDisable unsubscribes too. UIPromocionar and UIVideoEditor repeat the same block, and UIInfoHouse and UIInfoPC have it as well, except that their Out never unsubscribes from OnCancel. That drift is exactly what copy-paste produces. Rather than patching each copy, I'll move the block into an abstract UIClosableScreen between UIGenericScreen and these screens. It will declare ButtonClose abstract so the base can subscribe it, and each screen keeps its own ButtonClose body as an override. For this screen, In and Out keep the same order of steps, so the behaviour stays the same.

ButtonClose here still guards against this == null or an inactive object, which matters if cancel fires late. UIVideoEditor doesn't call FillData in In, so it needs its conditional fill moved into a FillData override. A test should check several things. Opening subscribes exactly once. Closing via cancel or Out leaves no handler behind. Reopening doesn't double-fire. The callback runs after FillData.